The test driver that replays recorded input into the game scene handles the first input line oddly: it reads and applies that line once before `scene.Start()`, then applies the same line again at the top of frame 1. Every later line goes through a separate read-then-apply step in the loop. I want each input line read and applied exactly once. The first line should still be in effect before `Start` and during frame 1. Output for existing input scripts should not change.

Right now `Main` calls `Console.ReadLine()`, passes the result to `Read(line)` if it is not null, and then runs `Start`. The loop then calls `Read(line)` again on that same first line before frame 1's `Update`. So the first line is parsed twice. Setting the gyro or `keyDown` twice gives the same result, but I'd still have to check that every branch, including `tilt`, is harmless to repeat. Reading and applying are also split across two places, with the same pattern written twice.

My plan is to have `Read` take no argument. It calls `Console.ReadLine()` itself, applies the line, and returns it. `Main` calls it once before `Start`, and the loop's increment step fetches the next line with `line = Read()`. Each line is then applied once, in the same order relative to `Start` and `Update`. I prefer this to keeping a separate `Console.ReadLine()` plus a guarded call, because the loop header stays simple and there is only one path for input. `Read` splits `line ?? ""`, so a null line gives no words. It then resets `Input.keyDown` to null and returns early. Because it has to return the line from both the early return and the end, each needs an explicit `return line`.

There is one edge case. At end of input, `Read` now clears `keyDown`, which did not happen before. That runs only after the last frame, or before `Start` when the input is empty, so the printed output should be unaffected. A test should feed a short script, for example a `gyro` line followed by `esc`, and confirm the start line and the per-frame output are the same as before. It should also cover empty input, which should print only the start line.